Several test classes each build their own form post to the score-posting server script to seed a score, with the same code copied in each. Seeding a score should be done one shared way for every test, so that a change to the posting only has to be made once.

Right now WorldRaceTests has a private static Post that builds a WWWForm from name/value pairs, sends it to phpScriptsPrefixPath plus the script name, and asserts the reply is "done". SeedGhost calls it for postScore_dinamic.php with the name, score, country "US", uniqueid and the table. MainMenuTests has its own SeedScore that does the same post with the country fixed to "ES", and ServerTests writes the form out inline. So there are three copies of one request.

I'll move Post up into GameTest as a protected static method, and add a SeedScore next to it there. It takes the table, name, score and uid, plus a country that defaults to "ES", so the MainMenu and Server callers need not pass a country and WorldRaceTests can pass "US". Then I delete the local copies and change SeedGhost to call SeedScore(Scores, "nick-" + uid, time.ToString(), uid, "US"). The parameter order differs from the field order in the form, so I need to check each call site. I keep Post protected because other scripts may need it too. No new test is needed: the existing tests still assert that the server replies "done".